Three private helpers in the language component's partial class take their shared state as by-reference parameters whose types are named e, i and h. It is unclear what these types are, and the property-path lookup keeps its found property in a field called PP. These signatures do not line up with the rest of the class as it is being completed. The helpers need to use clearly named state types so the class builds and reads sensibly. Their behaviour for property paths, stored-data checks and stored-text lookup must stay the same.

FindObjectByPath takes a by-reference frame of type e. It lists the object's properties and looks up the part of the path before the first '['. If that finds nothing, it looks up the part before the first '.', and the match goes into Frame.PP. When Pos finds neither character, Math.Max(... - 1, 0) reduces both names to an empty string. A null result returns null. Otherwise siGetObjectProp reads the property, and a TCollection result goes on to index parsing. HasDataToStore takes a frame of type i. IndexOfStoredText takes a frame of type h and reads STList, Lst and I from it. The single-letter type names say nothing about what they carry, and it is unclear that they resolve to anything the class can build against.

My plan is to rename the parameter types to names that describe them: MemberHolder for the path lookup, FilerContext for the stored-data check, and TReadPropsFrame for the read-properties loop. I will also rename PP to Member, because the field holds the property the path resolved to. I am keeping the by-reference frame pattern and not turning the state into ordinary parameters or locals. Callers probably fill these frames and read them back, so changing the calling shape would spread much further than a rename.

Still to check:
- Each of these types exists with the fields the helpers use: Member, plus STList, Lst and I.
- Every caller builds the new frame type.
- No leftover code reads PP.

The other files of the unit, including the Unit alias now called DelphiUnit, need to stay consistent with these names.

A test should pin down the lookups. A bracketed path should resolve through the name before '['. A dotted path should fall back to the name before '.'. An unknown name should give null. IndexOfStoredText should return the same index as before for text that is present.